The export helper that turns report point adjustment rows (blank subtraction and adjustment for controls) into API DTOs no longer builds against the current data model and API DTO definitions. It still uses control-type names and settings fields that the current types probably no longer have, and it runs into ambiguous type and extension names. I want the blank subtraction and control adjustment settings to export again, with each current report point control type mapped to the matching positive, negative or blank control type in the API. This matters because evaluation export to the API depends on it.

Today the helper builds a BlankSubtractionSettingsItem, an AdjustmentForControlsSettings and an AdjustmentForControl from each table row. For each one it sets Channel, Ligand and FlowCell, and on the two settings objects it also sets a SensorgramType through ExportServiceCurveHelper.MapSensorgramTypeEnum. FlowCell comes from the extension call row.FlowCell.ToDisplayName(). Three switch methods then turn a ReportPointControlType into PositiveControlType, NegativeControlType or BlankControlType. Their cases use members such as CapturedMolecularWeightPositiveControl, CaptureLevelControl, RMax, RmaxControlPositiveControl and Response.

The reason it fails is that the enums on both sides now have different members. ReportPointControlType now has Sample, PositiveControl, NegativeControl, Blank, Conc0 and None. The API control enums probably expose PositiveControl, NegativeControl, Blank, SampleWithZeroConcentration and None. The SensorgramType assignment on the two settings objects probably no longer has a target, so I drop it rather than look for a new home for it. Other export code that I am touching alongside this follows the same realignment: the concentration charts use ChartType.Scatter, HasPendingResultUpdates is read as a property, and FlowChannel is assigned directly. So this file is one piece of bringing the exporter in line with the current model.

I write the mapping by meaning, not by position. Each switch keeps its shape of one case per enum member, returning or throwing, with a default that throws ArgumentOutOfRangeException. The mappings are as follows. PositiveControl maps to PositiveControlType.PositiveControl, and None maps to PositiveControlType.None. NegativeControl maps to NegativeControlType.NegativeControl, Conc0 to SampleWithZeroConcentration, and None to NegativeControlType.None. For blank controls, NegativeControl maps to BlankControlType.NegativeControl, Blank to BlankControlType.Blank, and Conc0 to SampleWithZeroConcentration. Every other combination throws with the same "Value not handled for … control selections." message as before. Sample throws in all three methods. None throws only for blank, which fits the fact that a blank subtraction row without a selected blank is exported with Blank left unset instead of going through this mapping. I would rather list every member explicitly than collapse the cases into the default. That way the compiler and the reader both see what each value means when one of the enums grows again.

Several names have become ambiguous because the file imports namespaces from both the Insight API DTOs and the platform data models. I could trim the using directives, but other types in the file still need those namespaces. So I alias BlankSubtractionType and FitType to the API DTO versions: the first is used with EnumHelper.MapByName for SubtractionType, and FitType is probably used further down in the file. For the FlowCell display name, the extension call is probably ambiguous between two ToDisplayName extensions in scope. I call EvaluationManagement.DataModels.FlowCellTypeExtensions.ToDisplayName explicitly in all three places so the display text stays the data-model one.

I also need to check that MapByName still works for SubtractionType, because the row's SelectedSubtractionType names have to match the DTO's BlankSubtractionType member names. Any caller or test that reads SensorgramType from these settings DTOs will need updating as well.

Tests should pin down every ReportPointControlType value in all three mapping methods: the exact returned value where one exists, and ArgumentOutOfRangeException otherwise. In particular they should cover Conc0 mapping to SampleWithZeroConcentration and None mapping to None for positive and negative but throwing for blank. A row-level test should check that FlowCell carries the data-model display name and that a blank subtraction row without a blank still exports.